The level tests keep their own private helpers for reading the deck, table, open card and score, stepping rank by rank, checking what is on screen, reading labels, waiting and clicking. New suites for blitz levels and for level rules (obstacles, boosters, wild cards, tutorials) need the same helpers. Copying them into each suite would let the copies drift apart. The level tests should use one shared set of these helpers that every level-scene suite can call without prefixes. The existing tests must keep checking exactly what they check today.

Today the level test class defines its helpers as private statics at the top: a Ranks table, Deck and Table properties that look up "Game/deck" and "Game/table", Open (the first of the deck's open card values), Score, Rank(face, by) wrapping round the thirteen ranks, Shown, Text, Wait stepping the engine at 1/30 s, and Click, which asserts that View.Click found something to click. The blitz and rule suites I am writing need all of these, and they also need direct access to the table's cards. Pasting the block into each class is the obvious shortcut, but three copies would drift. So I am moving the helpers into one static class and adding `using static` to each test class. That keeps call sites like Click("deck"), Open and Text(...) unprefixed and unchanged, which a plain base class would also do. Test classes that inherit from a base class also risk xUnit picking up the base members in confusing ways.

One name cannot move as it is. In the shared class, a static property called Deck of type Deck is legal. In a class that only imports it through `using static`, though, the simple name Deck finds the Deck type first, because the type sits in the enclosing namespace and so takes precedence over members that `using static` imports. Deck.NumberOfRemainingCards() would then read as a static call on the type and fail to compile. I am renaming the property to TheDeck and updating every use in this file: remaining-card counts, _cards[...].ApplyFace, CheckComparedCards, AvailableJokers and deck_counter_go. Table has no such clash here, so it keeps its name. I will still check that nothing else in the project is called Table or Cards in a way that would shadow these.

I am also adding a Cards property for Table._tcc_cs._cards, since both new suites index into the table's cards constantly. The existing file keeps using Table._tcc_cs._cards in its own lines, and that is fine; rewriting those lines would add churn for no gain.

Click changes slightly. The shared version delegates to Play.Click instead of asserting on View.Click here. Play.Click probably carries the same "nothing to click" failure, but that still needs a look. If it just returns a bool, a missing button would no longer fail the test at the click, and tests like the pause one, which rely on a click actually landing, would go quiet. The rule suite still calls View.Click directly wherever it asserts that a click is refused, such as a card under an obstacle. That split between a click that must land and one that may be refused is worth keeping clear.

Some things stay local to each suite: Start, PlayOne and OnServer differ per suite. The rule suite's Start pushes the star thresholds out of reach. The blitz Start sets up the guest's server record before entering the level. Keeping these out of the shared class avoids name clashes between suites as well.

For verification, the level suite should compile and pass with identical assertions. That means the counter text after a deal, the joker showing "JO", undo restoring the count and the open card, the end booster adding the extra cards, and the K–A neighbourhood in CheckComparedCards. Rank's wrap-around for negative steps, such as -1 from "A" giving "K", is now shared by all three suites, so the compare test's ±1, ±2, 0 and 6 loop is the one that pins it down.